The `On.NailSlash` hook class declares events for NailSlash methods, such as `CancelAttack`. Those events are typed by hook delegates, and the delegates, together with their matching `orig` delegates, are not declared anywhere in the class. As a result the class cannot be used to write hooks: a mod cannot name the delegate it is supposed to supply, and references to those types fail to resolve. Every hookable NailSlash method needs its hook and orig delegate types available, with signatures that match the real methods. The aim is for mods to be able to hook nail slash behaviour the same way they hook other game classes.

The static partial class `On.NailSlash` currently exposes events whose add and remove accessors pass a value to `HookEndpointManager.Add` and `Remove`. The `CancelAttack` event, for example, uses `global::On.NailSlash.hook_CancelAttack` as its type parameter and looks up the target with `typeof(global::NailSlash).GetMethod("CancelAttack", ...)`. The class ends right after these events, and it declares no `hook_*` or `orig_*` delegate types. Everything typed by those names therefore points at nothing, and a mod author has no delegate to write a handler against.

The fix is to declare the pairs inside this class, next to the events that use them. I'll declare them for `Awake`, `CancelAttack`, the constructor (`ctor`), `Disable`, `FixedUpdate`, `SetFury`, `SetLongnail`, `SetMantis` and `StartSlash`. Each `orig_X` takes the `NailSlash` instance as `self`, followed by the method's own parameters. Each `hook_X` takes an `orig_X` first and then the same arguments, so a handler can call through to the original. `Disable` takes a `tk2dSpriteAnimator` and a `tk2dSpriteAnimationClip`, and the three setters each take a `bool`. All of these return void. I'll mark every delegate with `EditorBrowsable(Never)` so they stay out of autocompletion, as the hook types in this codebase normally are.

I could write a single generic delegate shape, or let each event use `Action`/`Func`. But the events already name specific `hook_*` types, and mods written against this API expect those exact nested names under `On.NailSlash`. Declaring named delegates per method keeps the event declarations unchanged and keeps the public surface that callers already type against. It also matches how the other hook classes are being filled in at the same time, such as `On.GeoControl`, `On.VinePlatformCut` and the delegate-type classes nested under `On.HeroController`.

The signatures have to line up exactly with the reflection lookups. If `hook_Disable` had a different parameter order or type than the `Disable` method that its event resolves, MonoMod would fail when it binds the hook at runtime, not at compile time. I need to check each event's `GetMethod` or `GetConstructor` argument array against the parameter list I give the delegate. That matters most for `Disable`, whose two tk2d parameters must appear in the right order. I also need to confirm that the constructor event targets the parameterless constructor, to match an `orig_ctor` that takes only `self`. Some parameter names here, such as `flag` and `tk2dSpriteAnimator`, are unclear, but only the types and their order matter to the binding.

Beyond this class, the same gap probably exists in many sibling hook classes. The `GeoControl`, `HeroController` and `VinePlatformCut` ones are being handled alongside this one. Any remaining class whose events reference undeclared delegates still needs a look. The using directives in at least one sibling file are also being tidied so that names resolve unambiguously inside `namespace On`.

For testing, the project should compile with these types resolved. A runtime check should then subscribe a handler to `On.NailSlash.SetFury` and confirm that it receives the instance and the `bool` and can call `orig`. It should also attach and detach a `Disable` hook, to prove that the two-parameter signature binds against the real method.